When the food control is disabled, its root background turns grey. When it is enabled again, the overlay hides and input comes back, but the grey background stays. The control then looks disabled while it actually works. Re-enabling should bring back the normal background.

OnFoodEnablePropertyChanged runs once the template parts are found, and OnApplyTemplate calls it again for a value set earlier. On disable it shows _borderOver, blocks input and sets a grey background on _borderRoot. On enable it only hides _borderOver and sets IsEnabled back to true, so the local grey value on _borderRoot stays. A control that goes disabled and then enabled keeps looking disabled.

The fix is for the enable branch to clear the local Background on _borderRoot with ClearValue(Border.BackgroundProperty) rather than assign a specific brush. Clearing lets the template or style value show through again, so I don't hard-code a colour that could drift from the theme. Clearing is harmless when no local value was ever set, for example on the first OnApplyTemplate call with the control already enabled. I also update the summary comment to match. A test should toggle disabled then enabled and check that _borderRoot's Background matches its original value and that the overlay is hidden.